The laser source control panel has two related faults. The connection label reads "Unplugged" exactly when the USB link reports it is connected, and shows the normal connection text when it is not. It should show "Unplugged" whenever the USB link is in any state other than connected. Also, pressing and holding the jog back or jog forward control starts continuous jogging even after the user cancels the pending jog-parameter update prompt. A cancel should stop both the single jog step and the continuous jog.

In UpdateStatusDisplay the ternary compares _laserSourceModel.USBConnected to ConnectionStates.Connected with equality and picks "Unplugged" on a match. That is inverted. A plugged-in device is labelled unplugged, and a disconnected one gets ConnectionState.ConnectedText. The comment above it describes the inverted behaviour, so I'll flip the comparison to inequality and rewrite the comment. Every non-Connected USB state will then show "Unplugged".

The jog press handlers, when value is true, call the view model's JogBack or JogForward and then call _laserSourceModel.StartJogging unconditionally. The existing comment notes that the step runs only if CheckJogParamUpdates doesn't cancel, so those wrappers probably gate on it internally. StartJogging sits outside that gate, so a cancel still starts motion. I could make the wrappers return a bool and test it. But that changes their contract for whatever else calls them, which still needs a look. It is simpler to call CheckJogParamUpdates directly in the handler and put both _laserSourceModel.JogBack/JogForward and StartJogging inside the true branch. Calling the model's jog methods directly avoids running the check twice and prompting the user twice. I'll do both directions the same way and leave the release branch alone.

Tests should cover three things. With USBConnected equal to Connected, ConnectionText should equal ConnectedText, and any other state should give "Unplugged". With CheckJogParamUpdates returning false, setting either jog property to true should call neither the jog step nor StartJogging. With it returning true, both should be called once, in order.